RoomStatusControlHandler has some small code-quality problems. One condition compares the room type against UtilityRoom twice. Two locals are declared with a throwaway default and then assigned straight away. I want these cleaned up so the code reads clearly, with no change in behaviour.

In the check that hides roomMaintenanceCheckbox, the condition is `room.roomType == RoomType.UtilityRoom || room.roomType == RoomType.UtilityRoom`. Both operands are identical, so the second adds nothing. I could read it as a typo where some other room type was meant. But the lines give no sign of which type that would be, and guessing would change which rooms show the maintenance checkbox. So I reduce it to the single UtilityRoom comparison, which keeps behaviour exactly as it is. Whether another room type was meant to be excluded still needs a look.

In the upgrade click path, roomName starts as string.Empty and is reassigned from GetSelectedRoomName(). In UpgradeRoom, currentRoomRank starts at 0 and is reassigned from GetSelectedRoomRank(). I fold each into a single initialising declaration. Nothing reads the placeholder values in between, so the results are identical, including the "EmptyFloor"/"Construction" early check and the floorPrice and blueprintRequired calculation. A test only needs to confirm that utility rooms still hide the checkbox and that upgrade costs are unchanged.